Requests that carry a ContractualLoad element with empty or non-numeric text now fail. One example is the portal's application XML, which sends an empty ContractualLoad element. The value is read as a double with the current culture, so text that does not parse ends the request, and the caller gets the exception message back instead of a service result. Nothing uses the parsed value, because the service call takes FirstContractualLoad. Such requests should go through normally whatever text ContractualLoad holds.

Today Execute reads ContractualLoad with the same loose XPath match used for the other fields, then calls double.Parse on the trimmed inner text, which uses the current culture's number format. An empty element such as <ContractualLoad/>, or any text that does not parse, makes Parse throw. The outer handler catches the exception and returns its message as the response, so the request is lost. Because the service call uses FirstContractualLoad, the parsed double is dead weight. It only creates a way to fail on a field that matters to nothing.

I could switch to double.TryParse with the invariant culture and keep a nullable double. But nothing reads the number, so that would keep type handling no consumer needs. The simplest fix is to read ContractualLoad as a trimmed string, falling back to string.Empty when the node is missing, exactly like FirstName, CCC and the others. Then it can never throw. I'll rewrite the nearby comment to say only that the value is not passed on. I'll also drop the sentence in the Execute summary that names a ContractualLoad parse error as a failure case, since that case no longer exists. The "Invalid Request." behaviour for XML that does not load stays as it is. The contains(name(), ...) matching is untouched, so an element whose name merely contains ContractualLoad can still be picked up. Whether FirstContractualLoad itself tolerates odd input still needs a look.

The test fixture's test_application procedure currently returns <ContractualLoad>7.5</ContractualLoad>, which passes easily. I'll change it to emit an empty <ContractualLoad/>. A test should then confirm the request reaches the service and returns its normal result rather than an exception message.